The command-bar dock classes no longer compile. They import UnsafeNativeMethods as though it were a namespace, but it is a static class. They also name the dock bar host interface through an `Internal.` prefix. Both references need to resolve cleanly so the command history panel and the command interface panel build again.

Right now CommandHistoryDockBar pulls in UnsafeNativeMethods with a plain using directive. That only works for a namespace, and UnsafeNativeMethods is a class holding the native entry points. The worksessions panel calls it as UnsafeNativeMethods.RHC_..., which fits a class. So the directive has to become a using static to bring those members into scope. A sibling file in the same CommandBars namespace has the same problem and needs the same fix.

The class also declares that it implements Internal.ICommandDockBarHost. Inside Rhino.UI.Internal.DockBars.CommandBars, that qualified name can fail to bind or bind ambiguously. The reason is probably a type or namespace named Internal nearer in scope, though I should check that. Since the interface is reachable from the enclosing namespaces, plain ICommandDockBarHost is enough. I apply the same change to CommandInterfacePanel so the two stay consistent. For testing, the build itself is the check: both panels should compile and still register as ICommandDockBarHost implementations.